The item-placement loop in the change-decor window casts itemX to float when building the offset vector. The cast adds nothing and makes the line noisier. This is part of a small readability cleanup, and item layout must stay exactly as it is.

Each item is instantiated under _leftBG and then nudged sideways by adding a Vector3 built from itemX to its localPosition. According to the nearby comment, items sit 275 apart, the same step as ITEM_WIDTH. The explicit (float) cast in front of itemX is redundant. If itemX is already a float, which is probable, the cast does nothing. If it is an integer, C# converts it to float implicitly for the Vector3 constructor. Either way the resulting offset is identical, so I drop the cast rather than change how itemX is declared or computed.

Nothing else in this loop needs to change. The status lookup and the first-show rule stay as they are. This goes alongside other tidy-ups, such as naming the tea party quest instead of using 87. A check should confirm that items still land at the same local x positions, one 275 step apart.